The coroutine that sends building and resource sprites sliding across the backdrop is very hard to read and maintain. Its enumerator state uses opaque names such as ama, amb, amc, akw, aky, akz and a long run of single-use temporaries, so even the existing comments have to explain what each cryptic variable means. I want the generator and its enumerator to use names that say what each piece of state is for, so the motion logic can be followed and safely changed later. Behaviour must stay exactly the same: the same sprites, counts, speeds, hops and cleanup.

The enumerator for HandleBuildingSpriteGenerator does the following now. It classifies the incoming sprite pool as townsfolk (the "unemployed" pool) or resource (food, wood, stone). It caps the requested count: 15 at 20 or more, 5 + n/2 from 5 to 19, and unchanged below 5. It activates only inactive pool entries. It then fills per-sprite arrays for base height, speed, amplitude, start angle and spin speed. On each pass it moves every sprite left until the sprite clears the pane's left edge plus a scaled 100-unit margin. At that point it restores the y of townsfolk and resource sprites, deactivates the sprite and marks it done. The loop ends after a pass in which nothing moved. None of that is wrong. The problem is that the state is named ama, akw, ala, alj and so on, and the comments keep having to translate those names. Where the names come from is unclear, but they carry no meaning.

The fix is a pure rename across the generator and the enumerator. The generator's and enumerator's ama, amb and amc become sprites, amount and game, matching the constructor parameters. The enumerator's akw and akx become isTownsfolk and isResource. ali, alh and alj become anyMoved, elapsed and gone. aky and akz become launched and index. The arrays become baseHeights, hopFrozen, speeds, amplitudes, startAngles and spinSpeeds, and alg becomes image. I also update the comments that mention old names, such as the ones about 7 * alc and the y stored in ala.

The one place I go beyond a rename is the scratch variables. There are eight Vector2 temporaries (all, aln, alp, alr, alt, alv, alx, alz), and each is read from anchoredPosition, has one component set, and is written straight back. I could give each a distinct name, but one shared position field is clearer and still correct. Every use reads fresh from the RectTransform before writing, and no temporary's value is needed after a yield. The same holds for the float temporaries, which fold into startX, movedX, bounceY and restoredY, plus elapsed for alh. I keep them as enumerator fields rather than turning them into locals. That fits the existing generator shape, and the other fields must survive across yields anyway.

I am also dropping the explicit System.Array casts in the op_Equality calls, because both operands are already RectTransform arrays. I want to check that Boo.Lang.Runtime.RuntimeServices.op_Equality still binds to the same array overload without the casts. If overload resolution picks a different overload, the townsfolk or resource detection could silently change. If it is ambiguous, I keep the casts.

Other things need care too. The field declarations in the partial class must change together with the state machine body, or it will not compile. The townsfolk path reads anchoredPosition again after writing x before setting y, so the shared position variable sees the updated x. That matches the old two-temporary sequence. I also need to check whether any other code in the project refers to the old field names, for example through reflection or serialization of this [Serializable] generator. This is probably not the case, but I should confirm it.

A test should pin the behaviour that must not move. For inputs of 4, 12, 19 and 25 it should check that the launched count is 4, 11, 14 and 15, or fewer when the pool has fewer inactive sprites. No sprite should launch when none are free. Townsfolk should get x speeds in the expected range and return to their start y when deactivated. Resources should freeze their hop once they dip below their base height. The coroutine should end after all sprites have left the screen.